When a wave reaches its spawn limit, the spawner still drops one more group of four enemies that it never counts. Players end up facing extra, untracked enemies at the end of every wave, and the wave bookkeeping goes wrong. Only the counted enemies should appear before the wave is marked finished. Wave 4 should also use the same enemy type as wave 3. Right now only wave 3 gets that type.

In the spawn loop, the four Instantiate calls run unconditionally right after the random spawn points are picked. Only afterwards does the code check enemyCounter >= 24. When that check is true, it sets waveFinished, but the four enemies from this pass already exist. The else branch, which adds 4 to currentEnemyCounter and enemyCounter, never runs for them. So every wave ends with four stray enemies the counters don't know about. Killing them probably decrements currentEnemyCounter below what was counted, because enemyHealth decrements it on each death. The fix is to move the four Instantiate calls into the else branch, next to the counter increments, so spawning and counting always happen together. Rolling the spawn points before the check is harmless, so I leave that as is. I'm not adding a separate guard before the loop; keeping spawning and counting in one branch is simpler and can't drift apart again.

Separately, the branch choosing randomNumber = 1 uses waveAmount >= 3 && < 4, which covers wave 3 only. Widening it to < 5 makes wave 4 use the same enemy type. The branch that currently catches wave 4 still needs a look so nothing overlaps. A test should run wave 1 until waveFinished and assert that the enemies alive match what was counted. It should also check that enemyCounter stays a multiple of 4 on every tick.